Tests that walk through a chain of modal windows, such as a registration notice followed by the Make transparent dialog, must answer each window with its own typed callback. Nothing ties those answers to the order the windows appear. A failing answer can also leave a dialog open and stall the test. Answering should follow the windows in order, and failures should be reported while the test keeps going.

Today `Editor.Answer<T>` starts a separate timer for each call. Each timer grabs the first visible non-main form of type T. The transparency test registers `Answer<Form>` for the notice and `Answer<MakeTransparentForm>` for the dialog. These are two independent timers. The generic Form one could match whichever window is visible first. If the lambda throws inside the modal loop, the dialog stays open and the error escapes a timer tick. `ChooseFile` is just a fixed wrapper around that same mechanism.

I'll replace it with `Answer(params Action<Form>[] steps)`, which uses one timer to run the steps in order. It takes the most recently opened visible form and skips the one it just answered, because a closed dialog can still be visible on the next tick. Each step becomes a plain `Action<Form>`, so `File(path)` and `Dismiss` are values instead of separate calls. This file turns into `Answer(File(png))` and `Answer(Dismiss, dlg => …)`. The other callers drop their type arguments. If a step throws, I stop the timer, store the error for Dispose to report, and close the dialog. A test should pin down a two-window sequence that is answered in order.